The wizard's page layout code tests a page's style with bare numbers (1, 2, 4) to decide whether to show the title, the description panel and the big picture. Readers have to rely on a comment to know what the bits mean, and the numbers could drift from the style definitions. The checks should name the style flags they mean, with no change in behaviour.

Right now, when a page is shown, the wizard reads currentPage.Style and masks it with literal integers. It checks 1 to decide whether to append " - " plus the page title. It checks 4 to make bigPicturePanel visible. It checks 2 to set the visibility of splitterUp and descriptionPanel. A comment says the bits follow WizardPageStyle. The link between each number and its meaning lives only in that comment, so if the enum values are ever reordered or renumbered, this code would silently test the wrong bits.

I'll replace each literal with the matching WizardPage.WizardPageStyle member: Title, Description and Picture. Each one is cast to int, because Style appears to be an int rather than the enum itself. Changing Style's type would be a wider change that touches every page, so the cast is the smaller step. Behaviour stays the same only if the enum values really are 1, 2 and 4, so I should confirm that in WizardPage. A quick check would be to show pages with each style combination and confirm the title suffix, the description panel with its splitter, and the picture panel appear exactly as before.